When exporting chapters to mp3, a failed audio encode is treated as if the chapter finished. Pressing cancel during encoding also does nothing until the encoder completes. A failure should fail the export, and cancel should stop it promptly and say so.

The export starts a CFFmpegAudioDecoder on the wav and polls GetProgress until it reaches 100. A negative value only breaks out of the loop. The code after the loop then runs as though the chapter converted, and per the existing comment it deletes the wav. So a broken encode is reported as success with no usable mp3. m_bCancel is never checked inside this loop, so a cancel waits out the whole encode. I could break and set a flag for the code after the loop to test. Returning false straight from the loop is simpler, and the caller probably already handles false as a failed chapter.

For cancel, I set txtConvert to grey (96, 96, 96) and show resource + " ... " + m_strCancel, then return false. Two things still need a look. First, whether the decoder keeps running after an early return and needs stopping. Second, whether the wav is left behind on these paths, since they skip the deletion.

A test should check three things. Negative progress yields false. A cancel raised mid-encode yields false and shows the cancel text. Progress reaching 100 still runs the normal completion path.